The parsing code in the MBR activity area names its parsed JSON object jOb1. The name is cryptic and hints that a second object exists, which it never does. Each of the three places that parse the native activity string uses it: the activity-count parse, the per-unit parse that reads every field and both key maps, and the later count parse. Readers have to stop and work out what it is. The local should get a plain, descriptive name everywhere it appears, with no change in behaviour, so the parsing logic and its documented failure cases are easier to follow. This belongs to a wider naming cleanup.

Today each parsing path in this file turns the native pointer into a string with Marshal.PtrToStringAnsi. It then calls JObject.Parse and stores the result in a local called jOb1. One path reads "Activity Number" and casts it to int for the activity count. Another reads the "ActivityNum Index" array at activityInfoIndex and fills an ActivityInfoUnit. It casts the numeric fields to MbrActivityIndex, MbrActivityMode and MbrDeviceType or to int, reads the name, brand and codeset fields as strings, and loops KMapSetLen times over the two "Supported Key Map" arrays. A third path, later in the file, repeats the count read. None of this logic is wrong. The only problem is the name: "jOb1" looks like an abbreviation with a stray counter, and it suggests there is a jOb2 somewhere. There isn't.

The need is readability. These methods carry comments about failure modes that matter to callers. Malformed JSON throws before the buffer is freed. A missing or null numeric field makes the cast throw, while string fields become null. Short key-map arrays make the indexer throw. A reader following those explanations shouldn't also have to decode the variable name. Naming it jObject says exactly what it is, a parsed Newtonsoft JObject, without inventing a meaning the code doesn't carry.

I considered other options. I could pull the repeated jOb1["ActivityNum Index"][activityInfoIndex] chain into its own local, which would shorten the unit-parse method a lot. That changes how the code is structured, though. It also raises questions about whether every lookup should fail the same way if the index is out of range, and I want this to be a pure rename that is easy to review. A more domain-specific name such as activityJson would be fine too. But jObject matches the type, fits the other renames going on in the project (seried to serialized, reqx to request, urlx to requestUrl), and reads naturally in all three places. So every occurrence becomes jObject and nothing else changes.

The edge cases are mostly about not disturbing anything. The rename must cover every use in each method, including both index expressions inside the key-map loop. Otherwise the code won't compile, or worse, it would silently pick up another symbol if one existed. I should check that no field, parameter or other local in these methods is already called jObject, so the rename doesn't shadow or collide with anything. The casts, the null-versus-throw behaviour, the KMapSetLen bound and the log lines all stay exactly as they are. The comments keep describing the behaviour accurately, because none of them refer to the variable name.

Nothing outside this file should need to change, since the variable is a local in each method and isn't visible elsewhere. The other files in this cleanup are separate renames in their own scopes. I'll still search the project for any lingering jOb1, in case the same pattern is copied into other parsing helpers that belong in this sweep.

A rename can't change behaviour, so tests are about making sure nothing slipped. Existing tests should still pass. One should feed a well-formed activity JSON and confirm the count and every field of the unit come through unchanged, including both 80-entry key maps. It is also worth pinning the documented failure cases so the rename can't hide a regression: malformed JSON throws, a missing numeric field throws, a missing string field gives null, and a key map shorter than KMapSetLen throws.